The single-unit overloads of SpawnStarterQuestArmy and TransportArmy each store a one-element list in a throwaway local before forwarding it. That adds noise to the RMScript map script. The forwarding should be tidied so it reads directly, in step with similar cleanups elsewhere in the script, with no change in behaviour.

Right now the overloads of SpawnStarterQuestArmy and TransportArmy that take one UnitDataSet each build a local newList holding only thisUnit. They then call the list-taking overload with that list and the same delay. The local is used once and adds nothing. Other parts of RMScript are getting the same treatment: GetRandomArmy's unitType temporary and the TechLevelSet locals are being inlined, and the misleading speed names become time1 to time4. So I want these wrappers to match that style.

I'll build the list inline as the argument. I'm keeping the wrappers themselves rather than removing them, because callers probably rely on the single-unit form. The lists still contain exactly thisUnit, and playerId and nDelay pass through unchanged. Evaluation order can't differ, since nothing else runs between building the list and the call. No other code needs to change. A test only needs to confirm that each single-unit call still produces the same spawn or transport as calling the list overload with a one-element list.